The start tests have private helpers that other test classes will also need: the first-launch command sequence, joining command arrays, the check that output contains no exceptions, and reading or writing the game's saved values in a run's save folder. The new arcade tests need the same helpers, plus a way to seed saved progress. The helpers should live in one shared place, so the test classes do not carry drifting copies.

Today StartTests keeps its own copies of these helpers. CreateFirstPlayer lists the wait/tap sequence that closes the coach's welcome. Then concatenates command arrays. NoExceptions asserts that no line starts with an "...Exception: " pattern. SavedUser and SetPlayTime each point GAME_DATA_DIR at the run's DataDir, reload PlayerPrefs, and then read or write through PlayerPrefsEncrypted. The arcade tests need all of this, plus editing the "usuari" and "arcade" saves to fake progress. Copying the helpers would duplicate the env-var-and-reload dance in several places, and that step is easy to forget. So I'm moving the helpers onto GameRun, which already owns DataDir. Saved(key) returns a JToken, or null when the key is absent. Save(key, value) writes the token as compact JSON and then saves PlayerPrefs.

StartTests then becomes thin wrappers. SavedUser casts Saved("usuari") to JObject. SetPlayTime calls run.Save with the seconds. One thing I need to check: SetPlayTime used to call SetInt, but Save always goes through SetString with JSON. The game probably needs to read "swipe2 - gameTotalSpentTime" back from that stored form, and the existing play-time test should confirm it still sees the seeded time. The JSON key for the user save stays "usuari". The cast also stays safe when nothing is saved, because Saved returns null. GameRun needs usings for Newtonsoft.Json, Newtonsoft.Json.Linq and UnityEngine. NoExceptions there should qualify the assert as Xunit.Assert.